The chest-placement routine that runs at battle start is hard to read and review. Its locals have meaningless numbered names, so it is hard to tell which value counts map screens, which counts chests already placed, which holds the per-screen chest count, and which picks the left or right side. It also carries casts to float that add noise and do nothing. I want the routine readable enough to reason about and safely change later, with exactly the same placement behaviour: same anchors, same random calls in the same order, same positions.

Right now the method builds a list of anchor points, one per map screen, by walking BattleCache's CurrentBattleSource.BattleMapList. It adds each map's MapScreenCount to a running total and sets each anchor's z from MapFactory.wallStartPosZ plus the screen index times WallRowSpace. It then walks those screens. For each one it draws a random chest count, and on the last screen it sets that count to whatever remains. For each chest it picks a side, shifts x by side times FormationLeftStart plus side times 2, adds a random z offset, and calls DropItemManager.DropChest with the next chest from ChestList. The logic is fine to follow once decoded. The trouble is that num through num5 and count2 give no hint of what each one is, so every read means working it out again.

The plan is a pure rename plus dropping casts that change nothing. num becomes screenCount, count2 becomes mapCount, num2 becomes mapScreens, num3 becomes placed, num4 becomes screenChests, and num5 becomes side. I am not restructuring: no extracted helpers, no foreach over BattleMapList, no change to the while loop. Any of those would widen the review for no gain and risk changing the order of the MathHelper.GetRandom calls, which would change the random sequence.

The cast removals need care, because this is where behaviour could slip. In i * 0f, and in ScreenStart - 1f + j, the int already widens to float, so the explicit cast adds nothing. Assigning random to position.z with += widens implicitly. The x offset is the one to check. If FormationLeftStart is an int, the sum side * FormationLeftStart + side * 2 is computed in int and then widened, just as the old cast did. If it is a float, the old cast was a no-op anyway. Either way the value is the same, though I should still confirm its declared type so I know which case applies. I leave the existing comments in place and update nothing else. No other file refers to these locals.

There is no good seam for a unit test here, since the method reads BattleCache singletons and destroys itself. The useful check is behavioural. With a fixed random seed and a known BattleMapList and ChestList, the set of DropChest calls should be identical before and after: same positions, same chest order, and the total placed equal to the chest count. That total holds because the last screen takes the remainder.